The stock-mini statistics code builds its SQL by pasting values straight into the query text: lists of model and brand numbers go into IN (...) clauses, and the sales and moves start dates are formatted as quoted strings. This makes the queries depend on how values are turned into text, produces a different SQL text for every selection, and keeps us from reusing one query shape. The wanted outcome is that every value these statistics queries use reaches the database as a bound parameter, with the same results as today, including for empty selections and for dates that carry a time of day.

Today the `ListeNos` helper parses each incoming string as a long, drops the ones that fail, and joins the distinct values with commas into a string. That string is concatenated into several queries as `IN (...)`. The dates `DateVte` and `DateMvt` go through `StringSQL.FormatSQLDate` and are wrapped in quotes. `Lire` is a thin wrapper over `SQLDirectReader`: it hooks `DatasTraitment`, loops over the reader, calls `Source?.CancelCheck()` per row, and runs `Execute(Source)`. Nothing in that path lets me bind parameters, so the values have to become text.

The root need is that `Lire` must accept values alongside the SQL. I'll give it a trailing `params object[] Valeurs` and name the parameters positionally, `p0`, `p1` and so on, so the call sites stay compact. Since `SQLDirectReader` has no parameter hook I can rely on, I'll take a connection myself with `Pool.GetConnection(Source)`, build a `DbCommand`, add one `DbParameter` per value, and wrap `ExecuteReader()` in a `DataVega` so the row callbacks keep their current signature. The connection must go back through `Pool.Delock` in a `finally`. That matters because `CancelCheck` can throw mid-read, and a leaked connection would starve the pool. The command and reader get `using` blocks.

For the lists, I could expand one parameter per element, but that still gives a different SQL text per list size. The SQL already relies on `GREATEST` and `COALESCE(..., false)`, so it is probably PostgreSQL. There I can bind a single array and write `= ANY(@p0)`. So `ListeNos` should return a distinct `long[]` rather than a string. The callers that check for an empty selection switch from comparing with "" to checking `Length == 0`. The loop that gives models without articles an empty code switches from splitting the string to iterating the longs, using `ToString()` as the key. The old code also used `v.ToString()`, so the keys come out the same as before. I'll pass `DateVte.Date` and `DateMvt.Date` so the comparison runs on the calendar day, as the formatted date string probably did. Each place that still pastes `nos` into SQL text has to move to the array form, because concatenating a `long[]` would no longer give a list of numbers. I need to go through every remaining caller of `ListeNos` with that in mind.

Now the edge cases. An empty model list still returns early, before any query runs. The brand query is fed `ListeNos(manquantes)`, and if none of the missing brand codes parse, the array is empty. `= ANY` on an empty array simply matches nothing, so `lues` stays as initialised, whereas today `IN ()` is not valid SQL. Duplicates are still removed by `Distinct()`. Input strings that don't parse are still skipped. Whether the provider maps a `long[]` to a bigint array without an explicit type needs a check against the driver in use.

The model search dialog does the same thing with a `LIKE` pattern built from escaped user text. It moves to a bound `@c` with `strpos`, so quotes, backslashes and `%` in the search text no longer need escaping. It gets the same get-connection, command and `Delock` pattern.

A test should pin down several things. The per-store stock, sales, delivered and brand figures should be the same as before for a known set of models. A date with a time of day should still include that whole day. Non-numeric and duplicate entries should be ignored. An empty list should return empty results without querying. The connection should be released when cancellation throws during the read.